After leaving the search page and coming back, changing filters no longer updates its results. The page stops reacting to the shared filter service once it has been unloaded. Filter changes should apply every time the page is shown, and the page must still not be kept alive by the service while it is unloaded.

Today SearchPage subscribes to _filterService.FiltersChanged in the constructor and unsubscribes in OnUnloaded. That unsubscribe is right, because the service is shared and would otherwise hold the page and call ApplyFilter after unload. But the page can re-enter the tree and fire Loaded again, and nothing re-adds the handler, so filters go dead. OnUnloaded also detaches itself with Unloaded -= OnUnloaded, so a second unload would never unsubscribe anything. I'll move the subscription into OnLoaded, before the _loaded early return so it runs on every load, and stop detaching OnUnloaded. Each load then subscribes once and each unload unsubscribes once.

The other filter-driven pages and FriendsPage have the same self-detaching unload and need the same fix. A test should load, unload and reload the page, then raise FiltersChanged. The page should react exactly once, and it should not react at all while unloaded.